The static holder class that keeps the shared character manager and character view is named `c`. That single letter tells a reader nothing and is easy to collide with locals or miss in a search. It should get a descriptive name that says it holds character-related static references. Every call site should keep working: animation events, the game loop, the tutorial and the test setup.

Right now a class called `c` declares static `_CharacterManager` and `_CharacterView` fields. Test assigns `_CharacterManager` by adding a CharacterManager component, then calls Init and adds a character. After that, the rest of the code reaches the character through `c._CharacterManager.myCharacter.comp`. In AniEvent this happens when starting the special animation "19", when resetting ground height and position on events where `iResetPos == 1`, and when setting speed and playing the dance animation. I'm renaming the class to `CCharacter`, which matches the C-prefix style already used for types like CGame and CMain. I'm keeping the field names so that only the qualifier changes at each use. Putting these as statics on CharacterManager would be a broader redesign, and a plain rename keeps the behaviour identical.

The rename breaks every reference to `c.` at compile time. AniEvent, Main_Game, TutorialScene and Test all need updating, and other files probably do too, so I'll search the whole project. Care is needed because a bare `c` can also be a local variable name, and those must not be changed. The compiler is the real check here: any reference I miss fails the build. After it builds, the only behaviour to confirm is that the dance animations and the tutorial character placement still run as before.